In the code that reads an annotation element's points, the local variable that holds how many points the element has is called just "num". That name does not say what it counts, so the loop and array sizing are harder to follow. It should be renamed to say it is the point count, with no change in behavior.

This block asks WorkerImports.WrkrGetObjectAttributeLong for the ELEMENT_OBJECT_ELEMENT_NUM_ITEMS attribute of the element and stores the result in a local int called num. It sends a nonzero return code to ErrorHandler.HandleNotateError. It then sizes the points array with checked((uint)num) and loops from zero while i is less than num to fill each point. The value is the number of points, but the generic name forces a reader to trace it back to the attribute tag to know that.

I'll rename it to pointCount in all four places: the declaration, the out argument, the array allocation and the loop bound. I'm keeping the checked cast, the error handling and the loop form as they are, because this is readability only and a reshaped loop would add risk for no gain. The variable is local to this block, so nothing outside it needs to change. Existing tests that read element points should pass unchanged, and the only needed check is that it compiles.